The relay error translation class no longer lines up with the relay result and notification codes it maps from. The router result and signed notification enums now use different member names, so the switch expressions that pick a translation key no longer match them. The aim is that every connection, send, timeout and signed notification failure still resolves to the same user-facing translation keys as before. Users should keep seeing a meaningful title and message for a failed relay trigger instead of a generic or missing one.

Right now the class maps codes to translation keys with three switch expressions. The title mapping sends `IORouterResult.UNREACHEABLE` to "error_relay_connection_title". It sends `TIMEOUT` and `REQUEST_TIMEOUT` to "error_relay_timeout_title", and anything else to null. The message mapping also treats `SERVER_UNREACHEABLE` as a connection error and falls back to "error_relay_unknown". The notification mapping handles the `NTC_`-prefixed members of `SignedNotificationType`. These members are probably not what the enums define anymore, since those types are changing elsewhere. That means the code needs to be updated to the new member names.

The router codes are now `FAILED_TO_CONNECT`, `FAILED_TO_SEND` and `FAILED_REC_TIMEOUT`. `FAILED_TO_CONNECT` takes the place of `UNREACHEABLE` in both the title and message switches. `FAILED_TO_SEND` joins it in the message switch only, as `SERVER_UNREACHEABLE` did. So a send failure still gets the connection message but a null title, which matches the current shape. There is now a single `FAILED_REC_TIMEOUT` value, so the two-value timeout pattern becomes one case. For the notifications, each old member maps one-to-one onto a new name, such as `UNKNOWN_ACTION`, `MAX_USER`, `SECURITY_ERROR` and `TIME_INVALID`. The translation key strings stay exactly the same, so no localisation resources need to change.

I am keeping the switch expressions and only renaming the cases. I could restructure the mapping, for example with a dictionary or attributes on the enum, but that would change behaviour around the null title and the default fallback for no real gain. I still need to check whether the new enums add members that have no case here. Any such member falls through to null or "error_relay_unknown", and I should decide whether that is acceptable. I also need to check that the callers of these methods compile against the renamed types.

A test should map each router and notification value to its expected key. It should also check that `FAILED_TO_SEND` gives a null title but the connection message, and that an unmapped value returns null for the title and "error_relay_unknown" for the message.